The IFC property definitions for railings, roofs and plates no longer build. Their static definitions pass named arguments such as label, entityType, propertyType, code and mode, which match no PropertyDefinition constructor. The railing views also add property entries using named arguments that probably do not fit that constructor either. The definitions should compile again and keep their meaning: the same German display texts, enum types, massencodes and stack modes, with list stacking for Height and Diameter and the same sort order. The constructor's parameter names should be clear enough that these call sites read naturally.

Right now every PropertyDefinition in the railing constants is built with named arguments: label for the display text, entityType for the enum type, propertyType for the value type, code for the massencode and mode for the stack mode. The class has two constructors. One takes name, displayText and enumType. The other takes name, displayText, type, mc and stm. No overload has parameters named label, entityType, propertyType, code or mode, so each of these initialisers fails to resolve. The roof and plate constant classes are built the same way and fail for the same reason.

The mismatch is between the names the callers use and the names the constructors declare. I could rename the call sites to displayText, mc and stm. But mc and stm are cryptic, and every call site would repeat those abbreviations. I would rather give the constructors readable parameter names and update the callers to use them. For the display text I am choosing designation. The massencode parameter becomes massencode, which matches the Massencode type it carries, and the stack mode parameter becomes stackMode. The enum constructor already calls its parameter enumType, so the callers change from entityType to that. The property bodies still assign DisplayText, MCode and StackMode as before, so the public shape of the class stays the same.

I am also giving the second constructor a default type of String. Many definitions are plain strings, and the default lets a caller pass only a name and a designation. I need to check that this causes no ambiguity. With two arguments, only the second overload applies, because the enum overload needs a Type. With a third positional argument, a System.Type and the PropertyType enum cannot be confused. Named enumType or type arguments pick the overload explicitly in any case. The enum overload still forces Type to Enum and leaves MCode unset. The None handling of the stack mode is untouched: when no mode is given, the constructor resolves None itself. Height and Diameter keep passing List explicitly, and the doc comment on them says they rely on that.

In the railing views, the entries are added with new(sortorder: idx, propertyDefinition: pd). Those names probably do not match the element constructor's parameters either. That constructor still needs a look. The least fragile fix is to pass idx and pd by position, since both call shapes put the sort index first. In the per-element view, idx starts at 3 and the attribute, common and base-quantity lists are appended in that order. The grouped view puts Count at 1 and then continues with the same three lists. Neither order changes.

Beyond this file, the roof and plate constants need the same renames, and so do any other callers of either constructor. Their view classes probably also add entries with the same named arguments. Those files and any other users of the displayText, mc or stm names need checking before I can say the project builds.

A test should build the railing constants and check each definition: DisplayText equals the German designation, DisplayTextOriginal equals the name, and PredefinedType and Status have Type Enum with EnumType set to IfcRailingType and IfcElementStatus. Height, Diameter and Length should carry their massencodes, and Height and Diameter should have StackMode List. The test should also confirm that the per-element view's sort indexes run from 3 without gaps. The doc comment says they end at 9. The grouped view should start with Count at index 1.